When mixing music into the exported video fails, the error path writes ffmpeg's output into a shared `log` variable just before throwing. The method also ends with a redundant `return`. The thrown message should stay the same, with no leftover side effects and less noise.

In the music-mux step, the code starts ffmpeg, closes its stdin, reads stderr asynchronously and waits for it to exit. On a nonzero `ExitCode` it deletes `muxed`, assigns `await muxLog` into `log`, and throws "音楽の合成に失敗しました：" followed by `log`. That `log` is declared outside this block, probably for the earlier encode's output. Overwriting it on a path that always throws gains nothing. If any catch or finally reads `log`, that code would see ffmpeg's mux stderr instead of what it held before, which is misleading. I still need to check how `log` is used after this point. The cleaner fix is to put `await muxLog` straight into the exception message, and leave `log` untouched. The trailing `return;` at the end of the method body does nothing, so I drop it.

The exception text and the deletion of `muxed` stay exactly as they are. A test should make the mux fail and check two things: the exception message still carries ffmpeg's stderr, and no muxed temporary file is left behind.